The SDK's component data transfer classes, including DotNetComponentIdentity, still point at the core model under Server.Core.Model.Component. That model now lives under DalsaTix.Core.Model.Component, so the SDK no longer builds against it. The SDK types should convert to and from the core ClrComponent and its related types at their current location. Conversion behaviour and the wire contract must stay exactly as they are for existing clients.

DotNetComponentIdentity implements ICoreModelConvertible over Server.Core.Model.Component.ClrComponent. ConvertToCoreModel builds a new one of those from CompleteReferenceType, ComponentId and the other identity fields. ConvertFromCoreModel accepts the same type, ignores a null source, and otherwise overwrites all seven fields, setting AssemblyDotNetVersion to null when the source has none. The core type itself has not changed, only its namespace, so the fix is to point these four references at DalsaTix.Core.Model.Component.ClrComponent and change nothing else. A using directive or alias at the top might look tidier, but this namespace also declares its own ClrComponent, which is why the code fully qualifies the core type. I'll keep the qualified form so the two don't collide.

The DataContract name and namespace on this class stay as they are, since existing clients depend on them. The same rename is needed in DotNetComponent, the SDK ClrComponent and ClrComponentMethod, DotNetClassIdentity, DotNetMember and the collection types, and any remaining Server.Core references probably still need a search. A test should round-trip all seven identity fields through the core model. It should also check that a null source leaves the object unchanged and that a missing AssemblyDotNetVersion comes back as null.